The process-control tests have a standalone check that the averaging block starts again from the next interval's mean after an invalid input. It rebuilds the same tag store, temperature tag, averaging settings, block and interval helper that the test just before it already sets up. This duplicated setup makes the suite harder to maintain. The invalid-input check should keep its coverage but stop duplicating that setup.

Right now the invalid-input test creates its own TagStore and "Plant"/"Temperature" tag. It builds averaging ProcessControlBlockSettings with a 500 AveragerTimeConstant and a ProcessBlockAverage, defines its own Interval helper, and then feeds 150.0, NaN and 50.0, expecting the "Mean" output to be 50.0. The test just before it already has the same kind of block wired up, with a mean tag and an Interval helper. It ends with the mean at 90.0. So the plan is to continue that earlier scenario: feed NaN and then 50.0, and assert the mean is 50.0. I'll put a short comment at that point saying what the check is about, and drop the standalone test.

One detail needs a look. The earlier helper is called with two values, as in Interval(130.0, 50.0). I need to confirm it also accepts the single-value calls. The state before the NaN also changes: it is now the accumulated mean of 90.0 rather than a lone 150.0. That makes the check stronger. Getting exactly 50.0 afterwards pins down that the invalid input drops the history instead of blending 50.0 with the earlier mean.